Our HyAudio.PostEvent calls pass raw numeric Wwise event IDs like 3674422419u. Nobody can tell which sound a call plays, and a renamed or regenerated event quietly breaks things. The calls should name the events they post, across the codebase, while playing exactly the same sounds.

This file posts the hurt sound in two places. One is the death path, right after Context._face is set from vel.x. The other is the regular get-hurt handler, next to the bark and the OnHlbGotHurt trigger. Both pass the bare literal 3674422419u. Reading the call, nothing says it is the flesh get-hurt sound. A sibling call elsewhere uses 3674422418u, and telling those apart by eye is easy to get wrong.

The Wwise-generated AK.EVENTS class probably already holds named constants for these IDs. I'll use AK.EVENTS.PLAY_FLESH_GET_HURT_1 here rather than adding local consts, which would just repeat the IDs. The value has to stay the same, so I still need to confirm that constant equals 3674422419. The same swap goes into the other files that post events: hit FX, ult, UI, chest and lock break. A test or quick check should assert each constant matches the literal it replaces.